The BlackShop theme plugin class has naming that is sloppy and inconsistent. The language repository field and its constructor parameter use a lowercase "r" where the rest of the class uses camel case. The uninstall helper and its comment say "Local" when they mean locale resources. The XML query in that helper uses vague names like `res` and `item`, and it takes a redundant `.Document` hop. I want these names cleaned up so the class reads consistently and is easier to maintain. Install and uninstall must behave exactly as they do now.

Today the plugin stores `IRepository<Language>` in a field named `_languagerepository`, fed from a constructor parameter `languagerepository`. `InstallLocaleResources` reads the field twice: once to find a published en-US language, and again to fall back to the first row. Uninstall calls `DeleteLocalResources`. That method loads `ResourceString_EN.xml`, collects each `LocaleResource` element's `Name` attribute into `res`, and deletes each `item` through `DeleteLocaleResourceAsync`. Nothing here is broken. The names are just inconsistent with the camel-case fields around them, and with the "Locale" wording used by the install method and by the localization service itself.

I will rename the field and parameter to `_languageRepository` and `languageRepository`. I will rename `DeleteLocalResources` to `DeleteLocaleResources`, along with its comment and its single call site in `UninstallAsync`. In that method, `res`, `item` and the lambda parameter `name` become `resourceNames`, `resourceName` and `resource`. The lambda parameter was actually an element, not a name, so `resource` is more accurate. I could also have turned the query into a typed projection or shared the path-building with install. That would change structure, though, and this task is only about naming, so I leave both alone.

The `.Document` hop after `XDocument.Load(path)` just returns the same document, so dropping it does not change which elements `Descendants` finds. The missing-`Name` case still throws in the same way, since the `.Attribute("Name").Value` access is untouched. The English-language lookup and its fallback to the first language keep their logic; only the field name changes. The constructor parameter rename might matter if anything builds the plugin by parameter name rather than through DI. That probably is not the case, but I'll search the project to confirm. `DeleteLocaleResources` is `protected virtual`, so a subclass overriding the old name would no longer compile, since its `override` would have nothing to override. I need to check for any derived classes before renaming.

The existing behaviour is what any test should pin down. Constructing the plugin through the container should still succeed. After install, the resources listed in the XML should exist for the chosen language. After uninstall, every `Name` listed in `ResourceString_EN.xml` should be gone, and the settings deletion should still run before the locale cleanup. A build of the solution is the main check that no stale reference to the old names remains.